The purchase handler in the Shop script has a stray doubled semicolon at the end of the line that deducts an item's price from the player's money. It compiles, but it is noise. The code should read cleanly with no change in shop behaviour.

When return is pressed and the player can afford the selected item, the Shop purchase branch does three things. It increments Item[selector] on the MainChara's CharPoint, subtracts the price parsed from csv[selector][6] from Money, and refreshes the "P" text. The subtraction line ends with "; ;". The second semicolon is an empty statement with no effect, so this is a readability fix only. Other scripts are being tidied the same way, with stray semicolons after blocks and redundant parentheses removed, so this edit belongs to that cleanup.

I only drop the extra semicolon. The repeated GameObject.Find and GetComponent calls and the price being parsed twice could also be cleaned up, but that would be a refactor, and here I want no change in behaviour. The "P" text refresh on the next line reads the Money this line sets. A test only needs to confirm that a purchase still increments the item count once, deducts the price once, and still blocks a purchase that would push Money below zero.